In the yearly trend report with time averaging switched off, a "less than" value such as "<15" is plotted at its raw stored value instead of at half its detection limit. The averaged chart already halves these values. The non-averaged chart should do the same, so that both views of the same data agree.

In fReportT, each row of DTR gets its own query. With cTimeU checked, the query selects Round(Avg(ParameterQ), 4) grouped by F2. Without it, the query selects the bare [Parameter] column, sorted by F2 and then by value. So the averaged path goes through ParameterQ, which probably carries the "<" halving logic, and the raw path skips it. That is the cause of the mismatch. The simplest fix is to select ParameterQ in both branches and alias it AS [Parameter] in each. Then the ORDER BY on [Parameter] sorts the halved values, and ViewGraph sees the same column name as before. Adding a second halving expression would risk the two paths drifting apart.

The test should set [Temperature<] = -1 on one field row of the YearlyTrendRaw lake, then open the Trend report. It should check S1, select the first period node and clear cTimeU. It then asserts that no messages appear and that the plotted points are 13, 14 and 7.5, in that order.